The string-insulator export no longer picks up V-string and Y-string clearances. Elsewhere, clearance types are now read and assigned as Istring, VString and Ystring, but this export still looks for the older WorkingV and WorkingY types. As a result, StringSheet is probably never filled, or may not even build. V and Y clearances, including the pilot-only pass, should again be written to StringSheet. The sheet should still be left alone when there are none.

The export makes two passes over UI_ClearanceList. The first walks every clearance and writes rows using Icounter. The second walks only the untapped clearances, writes pilot rows using Vcounter, and uses the fully qualified AlreTor.Pat_Enums.ClearanceTypeEnum. Both passes branch on ClearanceTypeEnum.WorkingV and WorkingY. Both clear and unhide StringSheet lazily on the first matching row, through blnFirstTimeInsl. Meanwhile the loader now sets ClearanceType to Ystring (column AT), VString (column BG) or Istring. GetInsulator and the attachment-point lookup switch on those same members. So WorkingV and WorkingY either no longer exist on the enum or are simply never assigned. Either way, no V or Y row reaches StringSheet.

I could keep the old names alive as enum aliases, but that would leave two names for one meaning. The clearer fix is to compare against Vstring and Ystring in all four branches, matching the rest of the code. Visual Basic ignores case, so Vstring and VString are the same member. The lazy clear must stay as it is, so that a run with only Istring clearances leaves StringSheet untouched. The tapped filter on the second pass also stays. Any other place that still refers to WorkingV or WorkingY needs a search.

A test should cover four cases. First, a VString clearance and a Ystring clearance each produce a row in both passes. Second, a tapped clearance is skipped in the pilot pass. Third, Istring-only input leaves StringSheet hidden and unchanged. Fourth, the row counters advance only on rows that are actually written.